When SetActiveLogItem is called while a log file is open, the log becomes inconsistent. The header columns and handler registrations stay as they were when the file was created, but tick rows immediately start including or dropping values. Data cells then no longer line up with the header. On close, unregistration may also miss handlers that were registered, or try to remove ones that never were. A change to an item's active state should take effect only at the next CreateLogFile, so that each file stays self-consistent and close removes exactly what was registered.

Each LogInfoRecord carries an Active flag written by SetActiveLogItem. Four places read that flag independently, each at its own moment: the header builder, RegisterLogItems when the file is created, the tick row builder on every tick, and UnregisterLogItems from CloseLogFile. The comments already admit the weakness: consistency holds only "so leaving it unchanged while a file is open". Nothing enforces that, and SetActiveLogItem can be called at any time.

Two failure modes follow. First, a tick after a toggle writes a value cell the header has no column for, or omits one it does have. That shifts every later cell in the row. For a newly activated item the cell is also fed by a handler that was never registered, so its data never updates. Second, UnregisterLogItems re-reads Active at close time. A newly activated item gets an UnRegisterItemForLog call for a registration that never happened. An item deactivated mid-file keeps its handler registered after the file closes, so it leaks across files.

The fix is to snapshot the decision at registration time. I give the record a Registered flag that RegisterLogItems sets from Active right before it decides whether to register. The tick builder and UnregisterLogItems then read Registered instead of Active. UnregisterLogItems clears Registered after each record, so a later close without a matching create does nothing. The header still reads Active, but it is built during CreateLogFile, alongside RegisterLogItems, so both see the same value. One alternative is to forbid or defer SetActiveLogItem while a file is open, but that needs queuing logic and changes the public contract. Another is to copy the active set into a separate list, but a per-record flag is simpler and keeps the existing loops over _WTWLogDataItems. I should confirm that the header is built in the same call as RegisterLogItems, with no chance for a flag change between them. If that isn't so, the header should read Registered too.

Edge cases: a null argActive still switches the item off, now effective at the next file. Calling CloseLogFile twice must not unregister twice; clearing Registered covers that. Ticks arriving with no file open will find Registered false everywhere, producing an empty row string. I should check that the caller doesn't write that somewhere harmful. The doc comments on Active, UnregisterLogItems, SetActiveLogItem and the header loop need rewording to describe the new timing.

A test should open a file with two active items, then deactivate one and activate a third mid-file. It should assert that each tick row has exactly the header's column count, with values for the original two. On close, it should assert that UnRegisterItemForLog is called for exactly the two originally registered items. After reopening, the header and registrations should reflect the new flags, and a second close should not unregister anything again.